In the plasma bullet class, the field that holds the shock particle effect is misspelled "particel" instead of "particle". Every other particle field in the class spells the word correctly. The typo makes the field harder to search for, and it is easy to mistype when editing the shock setup. The field should be renamed to the correct spelling, with no change in behaviour: the shock effect is still found, sized by the weapon ratio, and shown only when the shock addon is owned.

Bullet_Plazma keeps four visual handles: m_particle_sphere, m_particle_light, m_trail, and a shock particle system stored as m_particel_shock. On setup it finds "Particle_Shock" under the transform and caches its startSize in m_size_shock. It then scales that size by the current weapon's ratio and turns the shock object on or off from m_is_shock. That flag is true when addon index 1 reports INFO.ADDON_STATE.HAVE. The only fault is the misspelled name, which breaks the pattern the sibling fields follow.

I want a pure rename to m_particle_shock. The field is private (no access modifier), so I don't need a compatibility alias or a wrapper property. Adding one would only leave the typo in place. Every use has to change together: the declaration, the FindChild assignment, the startSize read into m_size_shock, the scaled write, and the SetActive call. The child lookup string "Particle_Shock" is a scene object name, not the field, so it stays as it is. The private field is not public, so Unity probably does not serialize it and no prefab data should depend on its name. I should still search the class, including OnDestroy and any later methods, for leftover references. No other files change along with this one, and since the field is private, they cannot use the old spelling.

No behaviour should change, so a successful compile is the main check. A quick play test with and without the shock addon should confirm two things: the shock effect scales with the weapon ratio, and it only appears when addon 1 is owned.